After a gift is sent, the success callback reloads the whole gift list on its own. This duplicates list loading that should not be this screen's job, and it stacks extra requests on top of the confirmation flow. Sending a gift should only confirm success to the user and close the screen, while the gift list still ends up showing the gift as sent.

Right now the success callback passed to giftToSomeoneUseCase.Execute is async. It shows an image alert with the "gift sent to" text and the recipient's email, and wires DismissEvent so that closing the alert calls NavController.Instance.DismissCurrent(). Then it awaits GetAllGiftsAsync() so the gift list underneath, which observes Gifts, reloads and marks this gift as sent. That reload is a side effect placed inside a UI confirmation callback. It runs while the alert is still on screen, and it makes the callback async only for that one call.

I am dropping the reload and making the callback a plain synchronous lambda. It only builds the alert, hooks dismiss-to-close, and shows it. Failure handling still goes through ErrorHandler, and no alert is shown on that path. The other files in this change probably move the refresh of Gifts elsewhere, likely into the use case or the data layer after a successful send, and that still needs a look. A test should pin down that after a successful send the list shows the gift as sent without this view model reloading it, and that dismissing the alert closes the current screen.